The export service file in the KetXuatWinform namespace cannot reach types from several project namespaces that related export work now depends on, so that work will not compile. The file's imports should cover what it needs, and the unused System.Xml import should go.

Right now the file imports System.Xml along with a set of JALRERO, FX and LORSANIA namespaces. The surrounding export forms and services are being extended together. Code in this file will probably need types from JALRERO.Core595.Domain.DanhMuc, JALRERO.Core595.DTO, JALRERO.Models, JALRERO.Services595.DanhMuc, JALRERO.SignXML, JALRERO.Ultils, FX.Utils and FX.Context. Without those using directives the compiler cannot resolve them. Adding the namespaces is simpler than fully qualifying every reference, and it matches how the sibling files handle the same problem.

System.Xml looks unneeded here, so I am dropping it. I still need to check that no XmlDocument-style type in the file relies on it. Ambiguity is the real edge case. JALRERO.Ultils and JALRERO.Utils probably both exist. Pulling in several namespaces at once could make a short type name match in two of them. A clean build is the check, and there is no behaviour for a unit test to pin down.